The customer dashboard calls the shared Utils helpers through very short names such as sl, sp, sq, sv, sr, ta, td and te. Nothing in those names says what the helper does. The comments have to repeat the cryptic names, so reading or debugging the save, delete and subscription-import paths is slow. Other forms reach the same helpers under different names again. I want every caller, this form included, to use one set of descriptive names for the license lookup, the customer lookups, the subscription update and order creation, and for showing and hiding the busy indicator. Behaviour must not change.

Today the dashboard goes through terse Utils calls everywhere. Reload fills a blank license key from Utils.sl, and only when isReload is true. The selection handler passes the item's Tag1 to Utils.sp and builds the 'Last, First' name from the result. btnSave_Click splits CustomerDelSubsIDs on ',' and '~' and sends each deletion to Utils.sv. Nearly every button handler wraps its work in Utils.td and Utils.te. The import loop calls Utils.sq when the MemberID changes. It then calls Utils.sv, Utils.sr and finally Utils.ta once the subscription update succeeds.

The problem is readability and consistency, not behaviour. The two-letter names carry no meaning, and the XML comments and inline comments quote them, so the docs are no clearer than the code. The related files use a third vocabulary for the same helpers. The batch entry form calls Utils.BeginBusy and Utils.EndBusy. The web-order code calls getLicenseKey, checkEmailAddressExist and checkWebSiteIdExist. I want one name per helper everywhere: GetLicense, GetCustomerDetailByMail, getCustomerDetails, UpdateSubscriptionStatus, AddCustomerSeriesExist, createOrder, showLoader and hideLoader.

I'm renaming at the call sites to those names rather than adding thin descriptive wrappers next to the short ones. Wrappers would leave two names for each operation, and the short ones would keep leaking into new code and comments. Every argument list stays exactly as it is. For example, the long AddCustomerSeriesExist call keeps its zeros, the false flag, the quantity and the converted customer fields. The createOrder call keeps its "Subscription" label and trailing true. I also update the comments so they name the same helpers the code calls, including the note about the 'id~seriescode' deletions and the note about the A, A, B, A lookup order making three calls.

The loader pairs need care. In btnBatchSubEntry_Click, btnVarientManagement_Click and the special-orders handler, the hide call runs once inside the using block before ShowDialog and again after it. That double hide is existing behaviour, and I keep it call for call. I still need to check that hideLoader tolerates being called when nothing is showing, as the old te presumably did. btnSave_Click hides the loader on both the success path and the catch path, and that pairing must survive. I need to confirm that getCustomerDetails accepts the same (0, MemberID) arguments sq took. Since the web-order code passes a user id and an empty string, the overloads probably differ and are worth a look.

Beyond this form, the Utils definitions themselves have to carry the new names. The other forms that still use BeginBusy/EndBusy or the old lookup names have to follow. The switch to a static using of RestHelperEntity in the related files suggests the entity types are now nested and imported that way. This form refers to them as RestHelperEntity.CustomerDetailsResponse and similar, so I should check that those qualified references still resolve. Any caller elsewhere left on an old name will fail to compile, and that is the signal I want.

A test should pin down that nothing moved. Reload fills a blank key only when isReload is true. The selected customer's name comes out as 'Last, First' with blank parts dropped. 'g1~ABC, g2~XYZ' produces two deletions with the right series codes. The member lookup runs only when MemberID differs from the previous row. createOrder runs only after a successful UpdateSubscriptionStatus and AddCustomerSeriesExist. Mainly, a full build must succeed with no remaining references to the short names.